The stock movement report (code 0143) prints with the wrong header. Its title reads "[0217] Faturamento no período de:" and the print job is named "rel0217", both taken from the billing report. The printout should name itself as the 0143 stock movement query, so printed pages are not mistaken for billing reports.

Right now this form calls fg.PrintGrid with the document name "rel0217" and a header containing "[0217] Faturamento no período de:". That is the billing report's identity, probably copied along with the print routine from that form. The rest of the call is correct: the company name, the period built from DataInicial_1 and DataFinal_1, the print timestamp, and the footer with the page number, page count and "Belvebex Tecnologia". So the fix is limited to the document name and the title text. They become "rel0143" and "[0143] Consulta movimentação do estoque no período de:", and everything else in the call stays as it is.

I'm not pulling the title into a shared constant or helper. Each form seems to build its own header inline, and a literal string edit keeps this change small. Other forms probably have the same copy-paste leftovers, and I should check them. A check of the printout should confirm that the header shows 0143 and the stock movement wording, and that the date range and page numbering still render as before.